On the index page, the login lookup leaks its database connection and data adapter whenever filling the result set throws an exception, for example on a timeout or a bad query. Cleanup should happen every time, so failed logins cannot exhaust the connection pool.

Right now the login handler builds the adapter `until` with the `@fvyhgh` and `@fvyhmm` parameters and calls `until.Fill(dsup)`. After that, one after another, it disposes the adapter and closes and disposes `conn`. If `Fill` throws, none of those calls run. The connection stays open until the garbage collector gets to it, and under repeated failures the pool can run dry. I'm wrapping only the `Fill` call in try with the three cleanup calls in a finally block. That keeps the existing order and leaves the row check and the session assignment to `qyytxfvyhgh` after it unchanged.

Using blocks would do the same job. They would mean restructuring how `conn` and `until` are declared higher up in the method, which is a larger edit for no gain here. Because the exception still propagates, callers behave as before. The thing to pin down in a test is that after a forced `Fill` failure the connection ends up closed.